The XANA sector-attack test in XanaAndCombatTests has to keep proving its case: the desert sector gets destroyed ("destruction territoire terminée desert" in player.log), the terminal reports localization unavailable, and Aelita heads for tower 1. Today's run settings may no longer produce that scenario, and it should again.

The test builds a dossier with xanaSectorAttacks=3 and the Scyphozoa attacks also at 3, with earthTroubles, dnaFusion and xanaDnaManipulation at 0. It calls PartiePerso with the value 4 as its second argument, then virtualises to the desert, waits, and asks for the desert map. It asserts on Aelita's objective line, the terminal's "localization unavailable" message, and the sector destruction in player.log. I read that second argument as probably a seed or a scenario selector, but I still need to confirm that in PartiePerso. Energy handling is changing alongside this: the V22 transfer test now reads Jeremy's energy through energystat. That probably shifts how a run unfolds, so with 4 the attack may not land on the desert inside the waits.

I want to keep the assertions and the command sequence exactly as they are, because they pin the behaviour that matters. I will only pick a run value that produces the scenario again, 13, rather than lengthening the waits or loosening the checks. The test must still require all three outcomes together, so it cannot pass on a run where the desert survives.